Closing (faturar) a customer order records the wrong billed quantity on its items. Each item's qtde_faturada ends up holding the item's total value. An order with 2 bags of rice totalling 51,80 shows 51,80 billed instead of 2. Reopening an order has a related bug: it resets qtde_faturada to 0 but leaves the items marked as billed, not open. Billed quantities should match the quantities ordered, and reopened orders should have their items open again. Reports and later billing depend on this.

The repository closes an order with two commands on one FbAdoContabilContext. The first sets fnc_pedido_cliente.status to Faturado. The second updates fnc_pedido_cliente_itens for that order and company, setting status to Faturado and qtde_faturada to valor_total. That second assignment is the bug: it copies a money column into a quantity column. The comment above it even documents the wrong rule. AbrirPedido has a similar slip. It sets the header to Aberto and zeroes qtde_faturada, but it still passes PedidoClienteStatus.Faturado for the items. A reopened order therefore keeps billed items, and its own comment repeats the mistake.

The fix is to assign qtde_faturada from the item's qtde column when closing, and to pass PedidoClienteStatus.Aberto for the items when reopening. Both comments need to change to match. Setting the column inside the same SQL update keeps things simple, and it stays correct for any number of items in one statement. The alternative is to load the items and compute quantities in C#. That adds round trips and changes nothing about the rule, so I'm not doing it. The statements are still built with string.Format from integer ids, and I'm leaving that as it is.

A test should go through the PDV sale that bills order 100, which holds 2 bags of rice worth 51,80. It should read qtde_faturada straight from the FINANCEIRO database and assert it is 2, not 51,80. Checking the item status after a reopen would be a useful second assertion. I should also probably check whether any other caller or report relies on qtde_faturada having held values, since older rows may have been written with the wrong number.